Connecting to the fiscal printer is unreliable. Two connect requests arriving together can both go ahead. A failed connect leaves its link open, so the device can stay tied up. A TCP request that omits the port reconnects even when the bridge is already on the default port. Switching to serial leaves the old TCP endpoint remembered. A line discount given only as a percentage is silently dropped, so the customer pays full price. Lower-casing also depends on the current culture, which misreads capital I under Turkish settings. Connect should be dependable and such discounts should reach the receipt.

Today `Connect` reads `_isConnecting` and sets it with no synchronisation. Two requests can both see it false before either sets it true, and both then build a connection. I want the check, any wait, and the setting of the flag inside one critical section. `_lock` is static and probably guards logging, so I am adding a separate instance `_connectLock` to avoid mixing the two. The `try` still starts after the lock is released, and the `finally` still clears `_isConnecting`. The long connection work therefore does not run under the lock. Only the gate does.

When a connect fails, the catch sets `_isConnected` to false and returns `Fail`, but the `_conn` it created is left as it is. If the device accepted the socket and the pairing then broke, that socket stays open from our side. I am putting the cleanup in the `finally`: when `_isConnected` is false and `_conn` exists, close it and swallow any errors. The "Zaten bağlı" early return also passes through this `finally`. `_isConnected` is true there, so that link is kept, which is what I want. The TCP connection's `Close` currently returns early unless `IsOpen`, and a socket that was dropped mid-handshake may not count as open. That method needs to close whenever the client object exists, otherwise this cleanup does nothing.

The "already connected" shortcut compares `_connPort` to `req.port` as sent. When the request leaves the port out, the stored port is 4444 and the request's port is not, so the comparison fails and we drop a good link. I am comparing against the same defaulting expression used when building the TCPConnection. On the serial branch, `_connIp` and `_connPort` currently keep the last TCP values. The comment says `EnsureConnected` uses them to rebuild a TCP link. I still need to check how it reacts to an empty ip and port 0, but a stale endpoint after switching to serial is clearly wrong, so the serial branch clears them. `type` and the payment-type matching in the model should use `ToLowerInvariant`. Then "KREDI" does not become a dotless-i string under Turkish culture. The server's path handling should follow the same rule.

The item adjustment is only built when `adj.amount != 0`, so `{type:3, percentage:10}` produces no adjustment at all. I am widening the condition to include a nonzero percentage. When the amount is zero, I compute it as `price * qty * percentage / 100`. An explicit amount still wins, as before. One edge to keep in mind: `percentage` is cast to int for the device field while the computed amount uses the full value. A fractional percentage is probably rare, but the two can differ.

The motherboard serial lookup creates a `ManagementObjectSearcher` and a result collection and never disposes them. Wrapping both in `using` releases the WMI handles. The early return from inside the loop still disposes them, and the fallback value is unchanged.

For tests, I want a TCP listener that accepts the socket, shuts down its send side and never answers. The assertions are that `/connect` reports failure and that the accepted socket then reads end-of-stream, which shows the bridge closed its end. A sale with a 10% percentage-only discount on a 100 item should show 90 as valid amount and as cash. Payment-type parsing should be checked under Turkish culture with an upper-case I.